When a long press on the Game19 spin button turns auto-spin on or off, the click state flips but the button's display probably does not follow, so it can show the wrong mode. The button should look right after every toggle, matching what the game root is told.

Right now the long-press handler plays the spin-click sound, then flips _enClickStatus between ClickState.SortStatus and ClickState.LongStatus by assigning the field directly in an if/else. It then passes the new value to _game17Root.SetSpinButtonStatus when the root is not null. Assigning the field skips whatever the button does when its click state changes. That most likely includes redrawing its label, so the visuals fall out of step with the mode.

I'll compute the opposite state in one expression and hand it to SetClickState, so the long press and any other caller share one path. I still need to check what SetClickState does here, including whether it returns early when the state is unchanged. A toggle always passes a different value, so such a guard would not block it. Because the root is still notified after the call, it reads the updated field. The same fix is going into the sibling spin buttons. A test should long-press twice and check that the state flips both ways, that the root gets each new value, and that the button display matches. It should also check that the state still toggles when there is no root.